When a Talvedex lattice beam is inserted between only two set-out members, it has a single lacing. That case fails instead of producing that one lacing, extended to meet both members. Two-member lattices are a valid layout, so they should insert cleanly like larger ones.

When the code lengthens each lacing, it picks a neighbour on each side. The first lacing (m_Count = 0) takes its start neighbour from m_NodeLines(0) and its end neighbour from m_Lacings(1). The last lacing (m_Count = NumberOfNodes - 2) takes m_NodeLines(m_Count + 1) as its end neighbour. With two nodes, the single lacing is both first and last. The m_Count = 0 branch is tested first, so it asks for m_Lacings(1), which does not exist. The correct end neighbour is m_NodeLines(1).

I could reorder the branches, but then the last-lacing branch would read m_Lacings(-1) as the start neighbour. So I keep the order and, in the first branch only, choose m_NodeLines(m_Count + 1) when NumberOfNodes = 2. Larger lattices keep their current behaviour.

The test helper has to let picks replace the sample model's picks and page edits. The test should pick the two members and assert that exactly one lacing results, running between the expected lengthened endpoints.